The perf report in the reload-control plugin copies the allocation total into a local variable that is used exactly once, in the log message. This is minor clutter. The report should read the allocation sum directly, with the same logged output as before.

The perf reporting block computes usPerTick and caches _perfFrames in n. It also copies _allocSum into a local named alloc, and that local is only interpolated into the ownAlloc part of the LogInfo string. The n local is used twice as the divisor for the averages, so it earns its place. The alloc local does not. It adds a name the reader has to track without doing anything. I want to interpolate _allocSum directly and drop the local.

Both are longs and the read happens at the same point, before the counters are reset for the next window, so the logged value is the same. The comment says the reset comes afterward. I should still check that nothing between the local and the interpolation changes _allocSum. There is no test to add. At most, a check that the message format, including "ownAlloc=...B", is unchanged.